When EquipWindow makes items, the made-items string the server sends back from makingitem is stored apart from the artifact string the stages read. So items made in the equipment window do not show up in play. Making an item should take effect in stages right away.

Today UserData keeps m_MakingInfo as its own public string field. Whatever EquipWindow gets back from makingitem is written there and nowhere else. The stages read m_ArtifactString, so the two copies drift apart, and a freshly made item has no effect until something else refreshes the artifact string. They are the same data under two names. I will turn m_MakingInfo into a property that reads and writes m_ArtifactString. This fits the pattern the class already uses for m_UserID, myClanIndex and the other fields that forward to m_UserInfo. Existing callers of m_MakingInfo then need no change.

The other route would be to copy the value at each place that sets m_MakingInfo. That is easy to miss somewhere, and the copies could still disagree. I still need to check that every writer of either name stores the same format. I also need to check whether anything treats a null value differently from an empty one, and whether anything serializes the old field by name. A test should make an item in the equip window and then confirm the stage sees the new artifact, ideally also after logging in again.